SimpleExpressionData no longer compiles. The comparison operator enum it converts to and from now uses the same vocabulary as our other operator enums: LessThan, LessThanOrEqualTo, EqualTo, NotEqualTo, MoreThanOrEqualTo and MoreThan. The old names Less, LessOrEqual, Equal, NotEqual, GreaterOrEqual and Greater are gone. The class needs to build against the renamed members again and keep its mapping exactly as it is, with each comparison operator still pairing with the matching OperatorTypeEnum value in both directions. Report expressions must round-trip without any change in meaning.

SimpleExpressionData converts in both directions between a ComparisonFormula's Opeartor and its own OperatorTypeEnum. When it builds from a formula, a switch sets m_operator. When it goes back, a switch starts enumOp at the equality member and overrides it per case. Both switches still use the old short names such as Less, GreaterOrEqual and Greater. The comparison operator enum now uses the long forms, so these references no longer resolve and the file stops compiling. The rename also appears in other consumers: the RDL visibility-formula printer, the MDX and SQL converters, and SQLConversion's OperatorEnum. These are being moved to the same names. Another visitor used yet another variant, GreaterThan and GreaterThanOrEqual, which shows the naming had drifted.

The fix is a straight rename of the six members in both switches and in the initialiser of enumOp. I could replace the two switches with a name-based Enum.Parse, because the new names now match OperatorTypeEnum one for one. I don't want that. It would tie two unrelated enums together through their string names and quietly break if either one gained a member. The explicit switches keep the mapping visible and checked by the compiler. The constructor's default branch stays as it is, so any comparison operator outside these six, such as Matching, follows whatever path it followed before. The reverse switch still has no default, so enumOp keeps its equality fallback.

I'm also adding a using Jalrelix directive to the file. The renamed enum or its companions probably sit directly in the Jalrelix namespace, and the existing usings for Reports, QuestionSemantics, Logic and Querying would not bring them into scope. I still need to confirm which namespace actually holds ComparisonOperatorEnum. I also need to check that the import doesn't create ambiguous type names alongside those four namespaces. Any other callers of the old member names across the project still need to be found and updated too.

A test should build a ComparisonFormula for each of the six operators and check the resulting m_operator. It should then convert back and assert the same comparison operator comes out, which pins down the correspondence in both directions. Less-versus-more and or-equal mix-ups are the easy mistakes in a rename like this, and this test would catch them.